In the colours settings dialog, choosing CLOSE and confirming the discard throws away every edit, as intended, but the dialog reports DialogResult.OK to whoever opened it. A caller checking the result cannot tell a discard from a save and may act as if the colours were accepted. The dialog should report Cancel when the user closes and confirms. The colour-picker and confirm dialogs it opens should also be released once they are finished with.

Today closeForm shows a ConfirmDialog. If that returns OK, it sets this.DialogResult to OK. Globals is never touched on this path, so the panel edits really are discarded. The result code still says OK, though, which is the wrong signal. The XML comment says DialogResult is set only when the user confirms, but it does not say which value. I'll set Cancel, since that matches what happens, and tighten the comment to say so. If the user declines the confirm, nothing is assigned and the form stays open, which is still right. Callers of this dialog probably branch on the result, so I should check the main window's handler to see how it reacts to Cancel compared with OK.

While I'm in the file, the panel click handlers for video, audio, av and disabled each create a picker dialog, read SelectedColor and then drop it. closeForm does the same with the ConfirmDialog. Forms shown with ShowDialog are not disposed when they close, so each click leaks handles until finalization. Wrapping each one in a using block would be neater. A plain Dispose after the if block is the smaller edit and fits the existing style. None of these handlers can throw between ShowDialog and Dispose in a way I care about here.

A test should open SettingColors from the main window's systemColorsToolStripMenuItem_Click, press CLOSE and answer OK to the confirm. It should then assert that the settings dialog's DialogResult is Cancel. The existing test that edits pnl_audio and saves should keep passing unchanged.